On several forms, the saved-layouts picker in the filter bar shows no layouts, or out-of-date ones, even after the form loads its layouts. Users should see the current form's layouts in that picker. Clicking its button should also do something.

The layout-loading code queries the matching layouts by LayoutType against the form name in upper case. When the UserLayouts preference is set, it also filters by the current user's ID. It then stores the result in this.layouts. Nothing hands that result to bsLayouts, which is the binding source behind barFilterMgr (ValueMember "ID"), so the lookup never shows what was fetched. The same gap exists on the other layout-aware forms. One of them even queried by LayoutName instead of LayoutType, so those forms need the same fix too.

I'll set bsLayouts.DataSource = this.layouts right after the FindBy branches, covering both the per-user branch and the all-users branch. That is simpler than rebinding the lookup itself, and it matches the one form that already does this. In the designer section I'll wire barFilterMgr's ButtonClick to a barFilterMgr_ButtonClick handler. That handler has to exist in this form, or the build fails.

A test should check that after loading, bsLayouts contains exactly the layouts whose type matches the form name. With UserLayouts on, it should also be restricted to the current user.